When the "change active product variant" dialog shows 15 or fewer variants and the vertical scrollbar is hidden, the frame and window are set to fixed widths. With a wider font or a taller caption, the weight column and the OK/Cancel buttons get cut off. The dialog should size itself to fit its contents.

In the branch where oCDAta.colProductVariant.Count is 15 or fewer, the code hides VScroll1 and sets frFrame.Width and Me.Width from hard-coded twips (8100 and 8420) through TwipsToPixelsX. The controls inside are scaled to the actual font, so with a wider font Picture1 extends past the frame edge. The fixed form width also ignores the window border and caption. I'll derive the sizes from the controls. The frame becomes Picture1.Right plus Picture1.Left so the margins stay symmetric. The form's ClientSize becomes frFrame.Right plus frFrame.Left wide and btnOK.Bottom plus frFrame.Top tall. Setting ClientSize rather than Width means the non-client area is handled for me.

The lines that follow still grow Me.Height and move btnOK and btnCancel down by one txtWeight row plus 100 twips. Because they run after ClientSize is set, the extra row stays intact. I should probably check that btnOK.Bottom still reflects the layout at that point. A test should open the dialog with 15 or fewer variants under a larger font or DPI and confirm the weight column and both buttons are fully visible.